The half-hourly workflow job in the ServiceMsp plugin has small readability problems that make it harder to maintain than it should be. The MST deployment failure upload method has a misspelled name, "Failue". A boolean in the DPP scheduled scan notification is named as if it tracks whether status was uploaded, but it actually holds the takeover flag. The exception handling in the upload method stashes the exception in a variable and checks it afterward, which is an odd pattern. The service provider field's type is spelled out with its full namespace. Please tidy these up without changing runtime behaviour.

The job's main routine first runs the DPP scheduled scan notification and then calls ScheduleToUploadDebugLogOnMstDeploymentFailue with CentralDataStore. The misspelling in that method name is only cosmetic, but it makes the method hard to find by search. It is private, and its one call site is in this same routine, so I can rename it to ScheduleToUploadDebugLogOnMstDeploymentFailure and fix the call in the same place. I should still search the project for the old name in case anything refers to it by string.

Inside DPPScheduledScanNotification, the local isStatusUploadedOnce is read from EAppSetting.DPPScheduledScanNotificationTakenOver. The comment above it says the takeover flag has to be true before anything is pushed. The variable name points at the separate IsDPPScheduledScanStatusUploaded setting, which is written further down, so a reader could easily mix up the two flags. I'll rename the local to isNotificationTakenOver, including where it is appended to the debug message. The logged text stays the same, since the value is unchanged.

The upload method currently declares Exception ex = null, catches ex0, copies it into ex, and then checks ex != null outside the catch block to log and set result to false. That does nothing a normal catch block doesn't, and it leaves a nullable variable that serves no purpose. I'll move the logging and result = false into catch (Exception ex) directly. The behaviour has to match the old version: an error is logged with the same message text, result is forced to false, and what the method returns after the handler stays the same. I need to check that the old "if" block held nothing beyond the error log and the reset, so that putting it in the catch doesn't change what runs. The early return when dataStore is null is inside the try block and is not affected.

There are two smaller cleanups. The serviceProvider field is typed as Microsoft.Extensions.DependencyInjection.ServiceProvider. I'll shorten it to ServiceProvider, which depends on the file already importing that namespace and on no other imported namespace defining a ServiceProvider type. The build will confirm this, because an ambiguity would stop compilation. Next, the queue-id check compares QueueId > default(long). Writing it as > 0 means the same thing for a long and reads more plainly, and it matches the comment that a queue id above zero means the notification was queued.

This is a refactor, so the risk is in keeping behaviour the same, not in new logic. I am deliberately not changing the structure of the DPP flow or the synchronous GetAsyncResult calls, because that would go beyond a readability cleanup.

For tests, I'd confirm that when the takeover flag reads false, the notification path still returns early without processing anything. When the queue id is greater than zero, the takeover action and IsDPPScheduledScanStatusUploaded should still be updated. When the data store throws during the MST upload, the error should be logged and the method should return false. When the events are present and the save succeeds, the method should return the save's result.